Map mouse-over hit-testing in the XY view is gated on the wrong conditions. Data-visualization maps are left out of hit-testing entirely, and the river and road line checks compare against draw-style names that don't match the values the rest of the map code uses. What I want is for every active map to be hit-tested, and for that work to be skipped only when the map is turned off. River and road highlights should also honour the "off" draw style, so hovering behaves the same for every kind of map.

Right now the hit-test first drops pointers outside the plot margins. It then enters the layer loop only when `m_map.m_mapType != MapType.DataVisualizationMap` and `m_aaDrawMapAreas` is non-null. Inside the loop, river and road layers set `bShowLine` by comparing the `LineLayer`'s `m_lineDrawStyle` against `Map.DrawStyle.NoLines`. Elsewhere in the map code, the "no map" gates and the fill and line draw-style checks are being brought onto a single "off" member: `Map.MapType.Off` and `Map.DrawStyle.Off`. That replaces the scattered `MapTypeXY.None`, `MapType.None` and `DrawStyle.DontShow`. This file is the odd one out. It excludes a real map type instead of excluding "no map", and it uses a draw-style name that differs from the other checks. `NoLines` and `DataVisualizationMap` probably don't resolve against `Map`'s enums at all, which still needs a look. I could keep a special case for data-visualization maps, but the other gates test only for an active map. Hit-testing should follow the same rule, so I'm gating on `Map.MapType.Off`, written the same way as the ViewXY partial class's map check.

The margin check, the null guard on `m_aaDrawMapAreas`, and the "Other" layer's use of `m_otherOptions.m_bFillVisible` stay as they are. The comment above the gate needs updating so it describes the new condition. A test should check three things. With the map set to Off, the layer loop is never entered. A data-visualization map now produces mouse-over hits. A river or road layer whose line draw style is Off reports no line highlight, while any other style does.